The permission helpers cast Globals.Vmomi.ServiceContent.AuthorizationManager to Vmomi.AuthorizationManager every time they fetch it, in the add, remove and edit permission paths. The cast adds noise and hides the real type of the property. The code should read plainly with no change in behaviour. This belongs to a wider effort across the client to drop casts that do nothing.

In three places this utility code fetches the authorization manager through Globals.Vmomi.ServiceContent.AuthorizationManager, casts it to Vmomi.AuthorizationManager, and assigns it to a local declared as that same type. The three paths are granting permissions on the selected entities after the dialog returns OK, removing permissions once ShowRemoveWarning agrees, and editing a permission. I am treating the casts as redundant, which is the same cleanup going on elsewhere, such as the extra object hop before casting to Vmomi.Task and casts to ManagedObject on values that are probably already that type. That only holds if the ServiceContent property is declared as Vmomi.AuthorizationManager or a subtype. If it returned a base type, the plain assignment would stop compiling. So the compiler is the check here, and I need to confirm the property's declared type before relying on it.

I keep the explicit local type rather than switching to var, so the declaration still says what the object is. I leave the other casts in these methods alone: the `as` conversions on entities and on editDlg.GetRole() do real narrowing from object and may yield null. That null is meaningful: the comment says a null role means each permission keeps its own role. No runtime behaviour should change. A clean build, plus one run through each of the add, remove and edit permission flows, should show the same authorization manager calls as before.